The method that gathers journals for the UI is named as if it were asynchronous, but it runs synchronously and returns its result directly. Its local variable name is also cryptic. Both names mislead readers and should describe what the code actually does.

Today ObtainJournalsAsync builds a Dictionary keyed by WorldDescriptor. It looks up a WorldManager with GameObject.FindAnyObjectByType, and if one exists it adds that manager's WorldDescriptor mapped to ShortcutPlayer.Get<Journal>(). It then returns the dictionary immediately. Nothing is awaited and no Task is returned, so the Async suffix is simply wrong. A caller could reasonably expect to await it, or could suspect a missing await at the call site before PresentJournals. I am not turning it into a real async method, because nothing in it does asynchronous work. Renaming it to ObtainJournals is the honest fix.

While I'm here, I'm renaming the local wd to worldManager. "wd" reads like "world descriptor", which is easy to confuse with the WorldDescriptor property it holds. Behaviour stays identical, including the null check when no WorldManager is present. The method is private, but I'll still search the project for other references to the old name, such as reflection or string lookups, and update them. No new test is needed beyond confirming that the journals still present as before.